The customer search methods in the repository name their search-text parameter `searchUtext`, which looks like a typo. It shows up in IntelliSense and in named-argument calls, and it is confusing. The parameter should be called `searchText` in every customer search variant, with no change in behaviour.

SearchCustomer takes `searchUtext` and passes it unchanged as the "searchText" query parameter. SearchCustomer2 and SearchCustomerV3 use the same misspelling. The name is unclear, and it does not match the query key it feeds or the doc comment, which already says searchText. I will rename the parameter to `searchText` in all three methods together so the family stays consistent. The query key "searchText", the other parameters, the headers and the callback handling stay exactly as they are.

Renaming a C# parameter keeps the signature and binary compatibility. The one thing it can break is a caller that uses the named argument `searchUtext:`, so I still need to search the project for that. I could also leave the name alone and fix only the doc comments, but then the mismatch stays. A test, if one is wanted, should check that the outgoing request still carries "searchText" with the value that was passed in, including when that value is null or empty.